The example app's main window can save and restore the dock layout, but it cannot do the same for the ribbon. A user who customizes the Quick Access Toolbar, its location, the layout mode or the minimized state has no way to capture and bring back those settings. The demo should show this working.

MainWindow already holds a savedLayout string. OnSaveLayout and OnRestoreLayout write the dock site to it and read it back with DockSiteLayoutSerializer, and restore is skipped while nothing has been saved. For the ribbon I'll copy that shape: a savedRibbon field, a handler that stores RibbonSerializer().Serialize(this.ribbon), and one that calls Deserialize only when the field isn't null. The XAML still needs buttons wired to these handlers. That is probably in the window's markup, and it needs a look to make sure the ribbon is named `ribbon`.

Toolbar items that are controls must also survive the round trip. Right now GetQuickAccessToolBarItemKey returns null for any AvaloniaObject, so those items are dropped. It should return BarControlService.GetKey instead. A clone made for the toolbar has to keep the original's generated DefaultKey, or an item without an explicit key, like Cut, couldn't be found again. The gallery clone also passes options into its above/below menu items, and it should pass null. A test should save a customized ribbon, change it, restore it, and check that the toolbar keys, location, label setting, layout mode and minimized state all come back.